Two things are wrong with the in-game menu's Wordoku "show word" button. Its confirmation prompt asks whether to get a hint, not whether to reveal the word. The button also appears for puzzles that are not Wordoku and for daily challenges. The prompt should describe what actually happens, and the button should appear only where the action makes sense.

Right now ButtonShowWordokuWord opens a YES_NO message box using the "ASK GET HINT" text. That is the hint prompt, so the player is asked the wrong question before their answer goes to OnGetWordokuAnswer. The fix is to use a dedicated "ASK SHOW WORD" text. That key probably still needs an entry in the text tables, and I should check that. Separately, nothing in the menu-opening path controls goButtonShowWordoku, so I can't rely on the button being hidden when it shouldn't be.

The menu-opening method already calls DisableReveal and then branches on puzzleSetup.isDailyChallenge. That makes it the natural place to refresh the button every time the menu opens. I'll set it active only when sudokuType is Wordoku and the puzzle is not a daily challenge. Doing it there means the visibility follows whichever puzzle is loaded. Tests should check that the "ASK SHOW WORD" text appears after pressing the button in a Wordoku game, and that the button is absent from the menu in a regular numeric puzzle.